In the assignment detail view, turning on the "next" chevron while the document mode is on makes both right-hand chevrons appear at once: the plain one and the document one. Which chevrons show currently depends on which property was set last. Only the chevron that matches the document setting should show, whatever the order in which the two properties are bound or changed.

Right now OnShowNextIconChanged copies the new value straight onto both LblRightIcon and LblRightDocIcon and never checks ShowDocument. When ShowNext becomes true after ShowDocument, both chevrons end up visible. The doc comment admits that the pair follows whichever property changed last. Binding order in XAML isn't something I want the layout to rely on. The ShowDocument change handler probably already picks a chevron based on ShowNext, but I still need to look at that side to confirm the two handlers agree.

The smallest fix is to have this handler read ShowDocument and send the value to one label. When ShowDocument is true, LblRightDocIcon gets IsShowNext and LblRightIcon is forced hidden. When it is false, it is the other way round. When IsShowNext is false, both stay hidden either way. I'll update the comment to match. A test should set ShowDocument and ShowNext in both orders and check that exactly the expected chevron is visible each time.